The messages that say they go through protobuf serialization (roster, latest joins/votes, confirmations, status, soft votes and others) carry no protobuf contract metadata, and neither do their nested types such as Vote. Vote data needs to serialize reliably and keep its shape between senders and receivers.

Today Vote is a plain class implementing IVote, with auto-properties DeviceId, PadId, QuestionNumber, Answer and IsCorrect and nothing telling protobuf-net how to lay them out. LatestJoinsVotesMessage holds a List<Vote> and claims protobuf serialization, so Vote has to be a contract type too. Otherwise protobuf-net probably refuses the type or fails to carry its fields. I'll mark Vote with ProtoContract and give each property an explicit ProtoMember tag, 1 through 5 in declaration order. I'm not relying on inferred ordering because the tags are the wire format, and renaming or reordering properties later must not silently break compatibility.

The same work has to cover every other message and nested type on this path, including SessionStudent, StudentAggregate, SoftVoteMessage and the rest. Each needs its own tags starting at 1, and once released those tags must not change. The empty constructor on Vote already satisfies protobuf-net's need for a parameterless constructor. One thing to watch is Answer: it is a string and may be null, and null strings may come back as null rather than empty, which is worth checking. A test should round-trip a Vote, and a LatestJoinsVotesMessage that contains votes, through protobuf-net and confirm that all five fields match, IsCorrect false included.